Hitting with a melee attack when ChildHeldric has no dummy assigned fails right at the start of OnMeleeHit, because the effect position is taken from the dummy. The hit effects should still spawn, placed 0.75 above Heldric's own position instead of the dummy's.

OnMeleeHit starts by building fxpos from dummy.transform.position plus 0.75 on the y axis. The prefab and audio clip already get null checks, but dummy does not, so a missing dummy stops the handler on its first line. Probably then nothing after that runs, neither the effect nor the sound. I want to keep the rest of the method as it is. The position just falls back to our own transform when dummy is null, keeping the same 0.75 offset. Doing this inline in the fxpos expression is enough, and it avoids returning early, which would drop the effects altogether.

The summary says the push uses the unnormalised offset to the dummy, and that still needs a look. If that offset also reads dummy, it needs its own guard, since this change only covers the effect position. I'll update the doc comment to describe the fallback. A test should call OnMeleeHit with dummy unset and check that the effect spawns 0.75 above Heldric without an error. With a dummy set, it should still spawn 0.75 above the dummy.